The candy character's code still uses the old names for the shared player API. It uses the old hit-pause state names and calls the frame-duration helper with an explicit type argument. The shared API is being renamed across all characters, so this character has to follow or the project will not build.

The candy behaviour must not change. A special can start only from an ordinary swing hit pause. A first candy activation enters the special hit pause. A re-candy stays in the ordinary swing pause. The smash timings stay the same frame counts.

Right now `UpdateHitPause` only lets a candy special start when `playerData.hitPauseState` is `HitPauseState.NORMAL` and `CanActivateSpecialFromHitstun()` is true. `ActivateCandy` puts the player into `PlayerState.HITPAUSE` with one of two states. A first activation gets `HitPauseState.CANDY_TREASURE`. A re-candy, where `alreadyWasCandy` is true, stays in `NORMAL`. The five smash durations are built with `framesDuration60fps<int>(n)`.

The shared enums and helpers are being renamed. On the hit-pause side, the ordinary swing pause is now `SWING_PAUSE` and the special pause is `SPECIAL_PAUSE`. The other characters follow the same renaming. The cop player moves its check from `NORMAL` to `SWING_PAUSE`, and the volleyball AI's parry check does too. Nothing in this file redefines those names, so the old ones will no longer resolve. The frame helper is now called without a type argument, probably because it no longer takes one, so the smash durations move to plain `framesDuration60fps(n)` calls with the same counts.

My approach is a straight one-to-one mapping, with no restructuring. `NORMAL` becomes `SWING_PAUSE`, both in the guard and in the re-candy branch. `CANDY_TREASURE` becomes `SPECIAL_PAUSE`. I also update the doc comment on `ActivateCandy`, which names the hit pause that a re-candy stays in. Otherwise it would describe a state that no longer exists. The important rule still holds after the mapping: a candy hit pause is the special pause, not the swing pause, so it cannot chain into another candy. Only a re-candy's swing pause can, and that is the intended ReCandy path. I still need to check that the shared helper keeps the same rounding and units without the type argument, so the frame counts give identical durations.

Other characters need the same treatment. The croc wall release, skate hitbox and movement check, and wall-swing ability states are being renamed alongside this. A test should confirm three things. A special input during a swing hit pause activates candy and leaves the player in the special pause. A second special during that special pause does nothing. A re-candy keeps the swing pause and calls `SpecialActivated` with false flags. It should also check that the smash durations match the values they had before.